When a system's span list is rebuilt from the related elements, the two loops still decide which spans to include with the old `GirderSpanDefinitionType.Abstract` check. Span definitions now carry a `SpanType`. Span collection needs to recognise girder-system spans again so that it stays consistent with the rest of the span handling.

In the two places where `def.Spans` is cleared and refilled, each `RelatedSpanItem` counts only if its definition type is `GirderSpanDefinitionType.Abstract` and both its start and end placement ids match one of the placements. The first loop gets those placements from `def.Locations.PlacementIds`, the second from a local `placementIds`. Span definitions are now typed with the `SpanType` enum, which has `GirderSystem` and `BeamsSystem`. Other code has already moved to `SpanType.GirderSystem` for carrying spans over and for cloning them as beams systems. These two filters are probably among the last places still using the old type, so they have to follow.

The enum also now has `Girder` as an alias equal to `GirderSystem`. I use `GirderSystem` because it is the name the neighbouring code compares against. The placement-id conditions stay exactly as they are, and only the type test changes. A test should check that a girder-system span whose start and end placements both match is added to `def.Spans`. It should also check that a beams-system span is left out, and that a span with only one matching end is left out too. I should confirm that nothing else still refers to the old enum.